The window result and focus-mode names are inconsistent across UI panels. They mix spellings like Orverall_Close, CANCEL, push_ok and kButtonNo, and focus modes like MULTI, ALL and Additional. Every window, including the revival item purchase window, should use the single consistent set of names. Then callers and reviewers can tell results and modes apart reliably.

The revival item buy window reports its close-everything result through GameConstants.WindowResult.Orverall_Close. That name is misspelled and doesn't match the naming the other windows are moving to. Its SetFocus also passes UIFocusableComponent.OperationMode.MULTI. The sibling windows are being brought onto one vocabulary at the same time: OK, Cancel, YES, NO, QUIT, and OperationMode.NORMAL. I want this file to use WindowResult.CloseAll for the purchase-complete callback and OperationMode.NORMAL for focus.

Switching MULTI to NORMAL may change focus behaviour, not just the name. I should check in UIFocusableComponent whether the two modes act the same before assuming this is only a rename. The enum definitions themselves must be updated so they offer CloseAll and NORMAL. Any other callers of the old names probably need the same update, or the build breaks. A test should check that the successful-purchase path still reports CloseAll to m_Result. It should also check that focus on the continue button still works under NORMAL.